The live-capture coordinator on the main window has confusing member names: the call that hands a zoom request to a running capture reads like an async "while live" helper, and the start call is a bare "Begin". Give these clearer, intention-revealing names so host code reads correctly.

The host adapter forwards zoom requests to `_window.Live.WhileLiveAsync(...)` and only zooms the canvas directly when that returns false. `BeginLiveCapture` returns `_window.Live.Begin()`. The name `WhileLiveAsync` is misleading. It is used as a synchronous boolean, "did the capture accept this zoom?", and the surrounding comment already describes it as handing the zoom over. I rename it to `Propose`, which matches its accept-or-decline result. `Begin` becomes `BeginCapture`, so it cannot be mistaken for some other begin on the coordinator.

The behavior must not change. The four coordinates still pass through in the same order, and the canvas fallback still fires only on a false return. Because this is a rename, the coordinator's own declaration and any other callers must be updated too. I still need to check those. A test should cover both branches: an active capture that accepts the area means the canvas does not zoom, and one that declines means `ZoomWindow` runs with the same bounds.